The picker's PNG test builds a Picker in the test process and only checks that the image size matches the form. It never runs the program's real render mode and cannot tell whether the buttons and other controls are drawn. I want a test that renders through the actual program and confirms the controls appear, without touching the user's real files.

Right now RenderWritesPng creates a Picker, calls Show and Render, and compares the image size with picker.ClientSize. That proves a file gets written at the form's size and nothing more. A blank form would pass. It also bypasses the program's own command-line render path, which is what actually produces the picture. So I'd rather launch SoundPicker.exe under mono with the render option and the png path quoted. I'll set the working directory to the test's base directory so the exe is found, and use UseShellExecute false so I can set environment variables. The program's default paths sit under HOME, so I point HOME at the temp directory and the real files stay untouched.

The test should pin three things. First, the process must exit within 60000 ms, so a hang fails the test instead of stalling the run. Second, with no Picker instance to compare against, the image must have the fixed size 560×470. Third, the pixel at (395, 398) must be the Apply button's fill colour, Color.FromArgb(124, 58, 237). That pixel check shows the child controls made it into the picture. I'll load the image with new Bitmap and dispose it, and rename the test to say what it now covers.